Several of the public random-text helpers (hex numbers, plain numbers, PIN codes and the zip code extension) each carry their own hard-coded character set instead of sharing the generator's. These copies can drift apart, and the zip code extension's letter set already leaves out "Y". All of these helpers should draw from the same character sets the internal generator uses.

Right now HexNumber, Numbers, PinCode and ZipCodeExt each pass a string literal to RandomText, which hands it to InternalGenerator.RandomText. The literals duplicate sets InternalGenerator already keeps as Hexnumbers, Numbers and Letters, so any fix there never reaches these wrappers. The drift has already happened: the ZipCodeExt literal runs from A to X and then Z, with no Y, so no zip extension can ever contain it. I'm pointing all four at the shared InternalGenerator members rather than just adding the missing letter, so there is one source of truth. This class is only a thin facade over InternalGenerator anyway.

The part I have to check is the skipfirst flag. HexNumber and Numbers pass !canStartWithZero, and the doc comment promises the first character is never "0". That probably works by skipping the first character of the source, so InternalGenerator.Hexnumbers and Numbers need to start with "0" just as the literals did. I also need to confirm that Letters is uppercase only and holds the whole alphabet. PinCode still clamps length with MinMax(3, 20). Tests should check that ZipCodeExt returns two uppercase letters and can return "Y", and that HexNumber and Numbers never start with "0" when canStartWithZero is false.